The lazy-creation code for the session, host and module managers uses local names that are hard to read. A local that holds a COM Type is named as if it were the manager itself (sessionManager, hostManager, moduleManager). One object variable is misspelled as agtSeesionManager, and another is written agtmoduleManager with inconsistent casing. Anyone reading these blocks has to check twice which variable is the type and which is the instance. The names should say what each variable holds and be spelled the same way in all three blocks. Behaviour must not change.

Each of the three lazy getters does the same steps. It resolves a Type with TypeFromProgID for a ProgID such as "Agt.AgtSessionManager", passing HOST. It creates an instance with Activator.CreateInstance, then casts the result of WrapperOfType to the interop interface and stores it in the SessionManager, HostManager or ModuleManager property. The trouble is naming. The local that holds the Type is called sessionManager, hostManager or moduleManager, so it reads almost the same as the property it fills. The object local is either misspelled (agtSeesionManager) or cased differently from its siblings (agtmoduleManager against agtHostManager). That makes it easy to pass the wrong argument to WrapperOfType, which needs the instance first and the type second.

I plan to give every Type local a "Type" suffix (sessionManagerType, hostManagerType, moduleManagerType) and to spell the object locals as agtSessionManager, agtHostManager and agtModuleManager. I considered dropping the separate Type declaration in the session and host blocks and declaring it inline, as the module block already does. That would alter structure, not just names. This should stay a pure rename, so I am keeping each block's existing shape: the declaration before the try in the first two blocks and the inline declaration in the third.

These are method locals only, so nothing outside the three blocks refers to them and no other file has to change. I still need to check that no later code in the same methods uses the old names, for example in the catch blocks or after the try. The argument order to WrapperOfType and the caught exception types stay as they are. A test has little to check beyond a clean build. If there is a harness that creates each of the three managers, it should confirm that each property is still non-null after the first call and that a COMException leaves it null so a later call tries again.